The score-label fade in GhostScriptP00_Vertical wraps the label's alpha read in a redundant cast to UIRect. Related scripts do the same with UISlider, UIProgressBar and Vector3 casts. These clutter the code and obscure intent. They should go, and behaviour must stay identical.

When the player scores, the code sets the UILabel alpha to 1, updates the text, starts a scale tween, and then calls TweenAlpha.Begin. For the start value it reads the label's alpha through an explicit cast to UIRect. The result of GetComponent<UILabel>() is already a UILabel. Since the code sets the alpha straight on UILabel three lines earlier, the property is reachable without the cast. The cast adds noise and suggests a conversion that doesn't happen. I'll drop it and leave everything else as is, including the tween duration of 0.25 and the end alpha of 0.0f.

The same pattern appears elsewhere: a UISlider cast on a GetComponent<UISlider>() result, a UIProgressBar cast inside GhostScriptP00's lerp loop, and a Vector3 cast on a tween's "to" value. I'm cleaning those in the same pass. Nothing changes at runtime, so no new test is needed beyond checking that the project still compiles and the score label still scales and fades out.